Motor types are referred to through several unrelated enums. Pedestrian motors are tagged one way but checked another, and the cable, balloon and speedboat code each use their own names. Every motor should use one shared set of type values so these comparisons agree.

Right now the pedestrian motor's Init stamps m_uTipoMotor with a ushort cast of CMotor.TMotor.TM_PEATON. Its collision code compares against TMotor.TIPO_PEATON or RegistroTipoMotor.TIPO_MOTOR_PEATON. CCable checks TMotor.ETipo.TERRESTRE, and the balloon and speedboat motors use their own CMotor.TTipo and CMotor.TTipoMotor values. Nothing guarantees these agree. I'll put plain uint type constants on CMotor, next to the existing rail one, and use them everywhere. That is better than choosing one of the existing enums and casting. The cabin test in the update has the same mismatch. It compares m_uTipoActividad to TTipoActividadMotorPeaton.APM_IA_PURA, so I'll move it to the TipoActividad values the rest of the pedestrian code uses.

One edge case needs a look. The pedestrian value and the not-initialised value are both 0, which BorraVars also leaves. So the balloon's `!= not-initialised` filter also drops pedestrians. Tests should check that a pedestrian's type after Init equals the pedestrian constant. They should also check that CCable hangs pedestrians and that the collision paths recognise other pedestrians.